The live sensor graph creates a new brush and pen for every plotted channel on every repaint and never disposes them, so GDI handles build up while data streams in. Each repaint should release its drawing objects once they are used, with the graph looking exactly as it does now.

At present, the paint code loops over the channels in the latest reading. For each channel it builds a SolidBrush from the colors table, then passes a brand-new Pen wrapping that brush straight to DrawLines when there are at least two points. It also uses the same brush for the DrawString label. Neither object is ever disposed. Both wrap GDI handles, so frequent repaints rely on the finalizer to reclaim them, and handle use can climb. The same kind of cleanup is being applied elsewhere, for example to the registry key in DiscoveryForm_Load.

I'll put the brush and the pen in using blocks that cover both the line drawing and the label. The pen is still created when a channel has fewer than two points and only the label is drawn, but that is cheap. Caching one brush and pen per colour on the form would also work, but then the form has to dispose them itself, which is more change than this needs. The points, colours, line width and label position stay as they are. A test should check that repeated repaints keep the process's GDI object count flat, and that the single-point case still draws the label.